Over the CANopen file-transfer channel we can read and write files on a node, but we cannot delete a file or remove a directory. Stale files and empty folders therefore pile up on the device. The communication interface should be able to delete a file and remove a directory by path, and report whether the node accepted the request.

The file-transfer command class builds each request with HandleRequest, which writes a command byte and whatever that command needs, then sends it through Transfer. A null reply means failure, and CloseFile already reports success as a non-null result from Transfer. Delete-file and remove-directory are different in shape. Each takes only a path, with no open handle or data, so the request is just the command byte followed by FilenameData. I want one method that takes the command as a parameter and builds that request directly, rather than adding a delete method and a remove-directory method side by side. The same method can then handle make-directory too. Like CloseFile, it returns true when Transfer does not return null.

The caller has to set FilenameData first, as it does before opening a file. In the CAN access class, DeleteFile and RemoveDirectory become thin wrappers around a shared FileCommand helper. That helper probably runs inside the same Exclusive lock the other transfers now use. A test should pin down node-side behaviour: removing a directory that still holds a file fails, deleting the file succeeds, and removing the now-empty directory then succeeds. Afterwards neither the file nor the directory should exist.